Several equality methods in this Common code compare two objects by serializing each to JSON and checking the strings match. The locals are called str1, str2, str11, str21, list1, list2 and bRE, which say nothing about which side they hold. In the method that ignores custom variables, list2 holds obj's list and list1 holds this one's, so the numbering is actually reversed. Reviewers have to trace every assignment to check that the right list goes back to the right object. The names should say which object each value belongs to, with behaviour unchanged.

Each of these Equals-style methods serializes obj and this with JsonConvert.SerializeObject and returns whether the two strings are equal. In the first one, when bEqualsRegView is false, it works on regView, which the comment describes as a clone. It saves ReadInfo.ListBitView, clears it, serializes, then restores it. So only this instance's bit views do not count toward equality; obj is still serialized with its ListBitView. In the custom-variable one, when bEqualsCusVar is false, it copies both ListCustomVar lists, clears them on obj and this, serializes both, compares, and adds the saved items back. The logic is fine. What is wrong is that the names hide which value belongs to which object.

The worst case is the custom-variable branch. list2 takes obj.ListCustomVar and list1 takes this.ListCustomVar. That is the reverse of what the numbering suggests. str11 is obj's serialization and str21 is this one's, following the str1/str2 pattern from the other methods. A reader checking that obj.ListCustomVar.AddRange gets obj's own saved items has to follow the names back to where they were set. That restore step is exactly where a mix-up would quietly corrupt data, because it puts one object's custom variables onto the other. Naming by role (strObj and strThis, listObjCusVar and listThisCusVar, strObjNoCusVar and strThisNoCusVar) makes each restore line readable on its own. Renaming bRE to bEqual does the same for the result.

I am deliberately not restructuring anything. The code might tempt me to pull the serialize-and-compare into a shared helper, or to stop mutating obj and this by serializing copies. Either would change behaviour or risk it, and the goal here is clarity with no change in semantics. I keep the comparison direction exactly as it is, this.Equals(obj) on the strings. For strings that is symmetric in practice anyway, but leaving it alone keeps the change trivially reviewable.

The comments around these methods stay accurate, because they describe behaviour, not variable names. That includes the note that a throw during serialization leaves both custom-variable lists cleared. That fragility is real, and it deserves its own look with its own change rather than being folded into a rename. Two lines in that method use tabs instead of spaces. I leave their whitespace as is so the edit stays limited to the identifiers. No other file should reference these locals, since they are method-scoped.

For tests, the existing equality behaviour is what needs to stay fixed. Two identical instances should compare equal, and a single differing property should make them unequal. With bEqualsRegView false, instances that differ only in ListBitView should be equal when obj's ListBitView is empty, and the instance's own bit list should be unchanged afterwards. With bEqualsCusVar false, instances that differ only in ListCustomVar should be equal. After the call, obj and this should each hold their original custom variables, in order, not swapped. That last check is the one that would catch a mistake in the renamed restore lines.